In LegoIDServices, the code that loads and saves the cached ConfigData uses inconsistent, unclear local names for its XmlSerializer: one is PascalCase like a type, the other a single letter. Both should read consistently and follow local naming conventions, so the config caching code is easier to read and maintain, with no change in behaviour.

The load path opens the cached config file with FileMode.Open and deserializes it into m_configDate through an XmlSerializer local named SerializerObj. That name is cased like a type and adds a pointless "Obj" suffix. The save path writes m_configDate back out with FileMode.Create through an XmlSerializer local named w, which tells the reader nothing. Neither name is wrong functionally, but side by side they look as if two different kinds of objects are involved when both are the same XmlSerializer over typeof(ConfigData).

I'm renaming both locals to serializer, a lower-camel name that matches the other locals here such as read, fs and path. Each name lives only inside its own using block, so reusing it causes no clash and nothing outside the method changes. I'm leaving the m_configDate field name alone even though it probably means "config data", because renaming a field reaches beyond these two methods. This is a rename only, so no new test is needed. Existing coverage of saving and reloading the config should still pass unchanged.